The AbnormalManager helpers for changing a status effect's layers and strength are named as if they set a value, but callers rely on them to add to the current value. The comments disagree with each other: one enemy's comment says the calls add, while another says an existing buff is "set to 3 and 2, not added to." This leads to misread skill behaviour and risks wrong balance changes. The helpers should have names that say they add. Every caller and comment should describe stacking the same way, and the rule tests should use the same wording.

In GreenWingedBug's level-1 poison sting, an existing Poisoning gets SetAbnormalNumber and SetAbnormalStrength with 2, and 1 more of each when TurnEnd.BossFirstMove is true. A freshly instantiated one gets 1 and then possibly another 1. The comment right above says the Set calls add. Elsewhere, PumpkinMonster's comment says an existing Parasitism is set to 3 and 2 rather than added to. OrcCommander's comment speaks of setting BossDefenseUP to 1. Both readings cannot hold. The GreenWingedBug comment and the RuleTests case that passes strength - 1 for Dodge both point to additive behaviour on top of a starting value, so I trust that reading. I still need to look at AbnormalManager itself to confirm it.

I considered fixing the comments and leaving the names alone, but the name is what misleads every reader, so I am renaming the helpers to AddAbnormalNumber and AddAbnormalStrength. I could also add real setters, but no caller here wants absolute values, so the call sites keep their arguments. Only the verb changes, and the stacking each skill produces stays as it is.

The rename touches every caller. That includes GreenWingedBug, all three zone branches in PumpkinMonster, OrcCommander's defense and attack buffs, and the RuleTests that build states directly. Any other callers in the project need a search too. I am also rewording the comments so they talk about gaining layers and strength, and I am dropping the "The Set calls add" aside.

One edge case is the new AttackUP in OrcCommander. It receives +2 strength on top of its prefab value, and its comment says it ends at 3, so the starting value is probably 1. Negative amounts, such as the Dodge test's -1, must still subtract. A test should apply the helper twice to one object and check that the total keeps growing.